The view that computes tracked/not-tracked state for a master property's site-component properties gets it wrong outside the trends window. A property the user actually tracks is reported as not tracked, and vice versa. The result should match how the tree is bound elsewhere (BindTree), so users see the correct tracking status for their recorded attributes.

For each master property, this block walks the site components that have recorded attributes. When not called from the trends window, it looks up the user-specific recorded property by the app's UID and the scp ID. Today isAnyScpHasTrackedAttribute starts false and isAnyScpHasNoTrackedAttribute starts true, which the comment admits differs from BindTree. Inside the loop, a non-null usAtt sets the tracked flag to false. The other branch adds the site component name to recordedSCList and sets the not-tracked flag to true. Every update therefore points the wrong way. The tracked flag can never become true, and the not-tracked flag stays at its starting value.

I'll align this with BindTree. Both flags start true. A missing usAtt (null) clears isAnyScpHasTrackedAttribute. A found one records the name and clears isAnyScpHasNoTrackedAttribute. So "tracked" ends up meaning all tracked and "no tracked" means none tracked. The comment gets updated to say both flags start true. I'm leaving the trends-window branch alone. A test should pin down three cases: a master property whose scps are all tracked, one where none are tracked, and a mixed one. In the mixed case both flags end false.